In the headless test host, the built boat cannot be steered. The rudder and canard turn with the inputs, but they push nothing, so the heading stays put whatever the rudder does. The canard also gives no lift. On top of that, every camera the host builds starts switched on: the TV cameras and each boat's Cockpit and Chase cameras all render at once. The wanted outcome is a boat whose heading follows the rudder and whose canard lifts, and only the camera the camera manager has chosen switched on. Steering and camera tests need this to mean anything.

Right now the builder makes the boat in three steps. It adds a Rudder, a Propeller and a Canard as bare transforms under the hull. It hands them to Hydroplane, which only rotates them. It gives the hull its own box mesh and a Rigidbody. Nothing on the rudder or canard turns their angle into a force on the Rigidbody, so the boat goes straight. The rudder also sits at y -0.4. That is probably too near or above the waterline for a water foil to count, so I'm dropping it to -0.8. Each Camera is added enabled, both the TV cameras in the group loop and the Cockpit and Chase cameras from Place. Nothing turns them off, so they all render regardless of which one CameraManager thinks is current.

For the foils I'm reusing the game's existing WingOld component rather than adding force code to Hydroplane or the builder. That keeps the host's boat on the same physics path as real boats, probably. A small helper puts a thin box mesh on the part and adds WingOld pointing at the boat's Rigidbody. The rudder gets a vertical blade that works in water. The canard gets a horizontal blade that works in air, so `water` is just the opposite of `horizontal`. The curves need care. Head-on flow reads as an angle of attack of ±180, so Cl is 0 at ±180 and reaches -1 at -170 and +1 at 170. That way lift changes sign as the blade turns either side of head-on. Cd is small at ±180 and highest at ±90. If I got the sign convention backwards, the boat would turn the wrong way or spin off, so the test has to check direction, not just that the heading changes.

For the cameras I'm calling CameraManager.DisableCamera on each camera as it is made. The manager stays the one place that switches a camera on, which fits the existing switch between Cockpit and Chase. Because Place returns the object, I can wrap those calls directly. The console's "screen" command now prints every live camera, which will make a wrongly enabled one easy to spot.

The tests should pin down several things. Right after joining, only the active camera is on, and that still holds after switching with Insert. After steering, the boat's yaw lands in the 20–90 range. With Rudder at -1 for five seconds it swings round to the 270–350 range, which shows the rudder turns the boat both ways. The existing checks on rudder and canard angles and on the spinning propeller should still pass.